In the inventory list editor (Inventurlisten verwalten, Neu), typing an article number into an entry fills in the article's name, VAT, purchase price and stock. The test only checks the raw values stored in the bound row, not how the VAT column looks to the user. It should also confirm that the VAT cell shows the rate as a percentage, for example "19.00 %", so a regression in that display gets caught.

The test AnEntryTakesItsArticlesNameVatPurchasePriceAndStock opens the InventurlisteDiskret form. It types a number into the DGVDetail grid and moves the current cell to Bezeichnung. It then reads the underlying DataRow through DataBoundItem and joins the invariant-culture strings of Bezeichnung, MWSt, EK netto and Bestand berechnet. That proves the lookup writes 0.19 into the MWSt field. It says nothing about what the user actually sees in the grid, because the row value is a fraction while the screen should show a percentage.

I want to append the cell's FormattedValue for the MWSt column in row 0 to the same string, separated by a space. The expected text then ends in "19.00 %". Reading FormattedValue checks the column's real formatting through the grid. Building a percentage from the raw row value in the test would only repeat the arithmetic and never touch the display. I keep the raw values in the string so the lookup itself stays covered. One thing still needs a look: the exact text depends on the column's format and the culture inside the test's domain. "19.00" with a dot and a space before the percent sign assumes the format produces that. If the culture uses a comma, the expected string has to be adjusted. The comment above the assertion should also mention that the VAT is shown in percent.